The IPI-on-devolution choice in the own-issued invoice (nota fiscal própria) recalculation screen no longer matches the recalculation business layer. The screen reaches the IPI devolution options through a namespace import and uses option names (Automatico, Itens, Despesas) that the recalculation no longer offers, so the form does not build. The screen should use the options the recalculation defines: IPI in the item's impostoDevol tag, IPI in accessory expenses, or IPI left as it is. The two-option prompt the user sees should stay the same.

Today the form imports BriveVan.Negocios.Faturamento.Nota_Fiscal_Propria_Recalculo as if it were a namespace, and it names eIPI_Devolucao members that are no longer there. The enum probably now lives nested inside the Nota_Fiscal_Propria_Recalculo type. So I switch the directive to using static, which keeps eIPI_Devolucao usable unqualified throughout the file. I prefer that to qualifying every use with the class name, because the rest of the file can stay as it is. I also need to confirm the enum really is nested there and public.

The member names map onto the new vocabulary. Itens becomes Tag_ImpostoDevol, which matches the prompt text "IPI devolvido no item (tag impostoDevol da NF-e)". Despesas becomes Despesas_Acessorias, matching the Art. 254 RIPI text. The else branch in the parameter setup used Automatico, which no longer exists. The closest fit there is Como_Esta, which leaves the IPI as the nota holds it, but I should check the recalculation's own definition to be sure that is what this branch means. In Escolher_IPI_Devolucao the option keys are the enum's integer values as text, and the chosen key is compared back against them. Because both keys and comparison come from the same enum, renaming the members keeps them consistent whatever the underlying numbers are. The default out value stays the item-tag mode, and only the Despesas key switches it. The comment that still says "Itens" can point at the new member name.

A test should check three things. Choosing the expenses option yields Despesas_Acessorias. Choosing the item option yields Tag_ImpostoDevol. Reaching the else branch sets IPI_Devolucao to Como_Esta. A build check also confirms no other file in the form project still uses the old member names.